The parameter of SetState in BearController is named `val`, which tells a reader nothing about what it holds. The DEAD branch also wraps its Destroy argument in a redundant extra pair of parentheses. I want these tidied so the state-transition method reads clearly, with no change to behavior.

SetState takes a BearState called `val`, switches on it to start or stop animations or destroy the object, and then stores it. After the switch, lastState gets the current state and state gets `val`. The name hides the key fact that the argument is the incoming state, while `state` and `lastState` are the current and previous ones. I'm renaming it to `newState` in the signature, the switch, the final assignment and the param doc tag. Those three names line up, and the comment about the state being stored after the switch becomes easier to follow. I'm leaving the doc description text ("Value.") as it is.

In the DEAD case, Destroy((this.gameObject)) has a stray pair of parentheses that I'm dropping. This is purely cosmetic. Callers pass the argument by position, so the rename affects no call sites, although any named-argument use elsewhere would still need a look. The existing ordering of lastState and state updates stays as it is, so there's no new behavior for a test to pin down.